The GIS attribute form no longer builds, because it still asks for the PanelInputLayout.Secondary layout when it creates its combo, text-button and plain text inputs. The MIRITIA UI components now spell that layout choice differently. Long fixed-list and button-edited fields (over 19 characters) and plain text fields should keep getting the roomier layout, where the field sits under its label, so the attribute editor compiles again and looks the same as before.

In the attribute form builder, every input is created with an explicit MIRITIA.Components.UI.PanelInputLayout value. Three places use Secondary: fixed-list items whose maxLength is over 19 get a PanelComboInput with it, text items with an edit button and the same length check get a PanelTextButtonInput with it, and plain TEXT attributes always get a PanelTextInput with it. Shorter fixed-list and button items take the else branches, which I am not touching. The component library's enum now names the roomy layout vertical, in lowercase. Secondary no longer exists, so these three calls break the build. Other screens are being brought into line with the same library the same way, for example AdapterState.Normal and PopupAnchor.Top.

The fix is to pass PanelInputLayout.vertical in those three constructors and to update the comment above the length check so it names the layout correctly. I am not adding an alias or a wrapper. The enum member is the library's public name now, and the other callers are updated directly too. The length threshold and the branching stay exactly as they are. What a test or a manual check should confirm is that the form compiles. It should also confirm that a fixed-list attribute with entries of 20 or more characters, a button-edited text attribute of that length, and any plain TEXT attribute all render with the label-above-field layout. Entries of 19 characters or fewer should keep their existing layout.